The equality overrides on the generated Ebx UI draw-command and radar classes each give the cast comparand a different, meaningless name: obj2 here, objA in sibling files. Reading across these very similar Equals methods, the naming noise hides what is actually compared. I want one descriptive name for the comparand across all these overrides, the radar, rectangle, polygon and video board types included, so they read alike and are easier to review. Equality and hashing behaviour must stay exactly as it is. This is a readability cleanup only.

Each Equals override in this file follows the same shape. It returns false for null or a foreign type, then casts obj to the concrete type into a local called obj2. It then compares fields: nested values go through object.Equals, lists by reference, PointerRef via its != operator, and scalars and floats with !=. FieldFlagChanged0 gets its own check. The comments above the first comparison in each method explain those semantics, for example that Icons only matches when it is the same list object and that NaN never equals NaN.

Nothing is broken. The problem is naming. obj2 says nothing about the role of the variable, and the sibling files use objA for the same thing, some with an explicit cast and some through an is-pattern. Anyone scanning a dozen nearly identical methods has to keep adjusting to the name instead of reading the field list. "other" is the conventional name for the comparand in an Equals override, and it makes each condition read naturally, as in LineWidth != other.LineWidth.

I could also switch these methods to the pattern-matching form the rectangle static state already uses, folding the type test and cast into one step. I am deliberately not doing that here. Changing the control flow, even trivially, makes the change harder to verify line by line against the current comparisons. A pure rename keeps every condition in the same order with the same operators, and the only difference is the identifier. I keep the explicit cast form in this file and only rename the local.

Before renaming I need to confirm that none of these classes already has a field, property or parameter called other. If one did, the new local would shadow it or fail to compile. The generated properties here are PascalCase, so a clash is unlikely, but I still check the compiler output. The comments stay valid as written, since none of them mentions obj2 by name. I change no comparison semantics along the way: list reference comparison, float != with its NaN and signed-zero behaviour, and the separate flag check all stay as they are. Any change to those belongs in its own change, where it can be reviewed as a behaviour change.

The same rename has to happen in the other Ebx files so the convention is actually uniform: objA becomes other in the rectangle static state, progress params, regular polygon and video board classes. While touching those types I also drop the local const prime in the GetHashCode methods that declare one and reference FNV1Hash.Prime directly. The multiply-xor sequence and field order stay identical, so hash values do not change. Further files with the same pattern probably need the same sweep, and I should search for remaining obj2 and objA locals in Equals overrides.

Since behaviour must not move, a test should pin down the existing equality results rather than anything new. Two default-constructed instances of a type compare equal and produce the same hash code. Changing a single scalar such as LineWidth or MaxRange makes them unequal, and so does changing only FieldFlagChanged0. Two states holding distinct but identical Icons lists compare unequal. A null or foreign-typed argument returns false. If those pass before and after, and the build is clean, the rename is safe to land.